On the RS485 serial-port system settings page, the label column is wider than the page needs. It leaves an awkward gap between each setting's title and its control, and the two-column grid looks unbalanced within the 640-wide page. The layout should be tightened so labels and controls sit closer together.

UC_SystemSettingSerialPort builds its form through a HelperUCBinding configured with TitleWidth 200, CtrlWidth 120, CtrlHeight 30, CtrlMaxCols 2 and UIWidth 640. With two columns, each pair of title and control takes up the title width plus 120. The 200-pixel title column is probably larger than the RS485 labels need, which is where the visible gap comes from. The simplest fix is to narrow the title width to 180 and leave the control width, height, column count and overall width alone, so only the spacing changes and the grid structure stays the same.

The edge case is the longest label. It has to fit in 180 without clipping or wrapping, so I still need to check the longest RS485 setting title, including any localized text. Other settings pages may use the same binding values and could need the same adjustment. No unit test covers this. A visual check should confirm that labels are readable and aligned in both columns.